The test for search configurations only checks that deleting the current default configuration fails. It does not check why. It should confirm that the refusal carries the expected "Not allowed" error message, so that a failure for some other reason cannot pass unnoticed.

Right now the test marks `second` as the default, confirms through `GetSearchConfigurations` that `second` is the default, and then calls `DeleteSearchConfiguration` for it through `_host.ResultAsync` with `success: false`. That only asserts that the call did not succeed. A validation error, a missing route or any unrelated exception would satisfy it just as well. I want the assertion to pin down that the service refuses on purpose, with the message "Not allowed".

`_host.CallAsync` returns the raw answer, which `PdfDocumentTests.DownloadTextAsync` expects. So I'll call it and read `error.message` from the answer. This is better than extending `ResultAsync` to return the error node. The follow-up delete of `first` stays a normal successful `ResultAsync` call, which still shows that a non-default configuration can be removed.